The song list marks its advertisement row with a hard-coded "adrow" string. That string is typed twice at each insertion point, once for dataList and once for allKeys. A typo or a later rename in one place would silently break ad-row detection. The marker should come from a single shared definition. Behaviour must stay exactly the same.

Right now SongList puts an ad row just below the selected song in two separate code paths. Each path calls ClearAll on the scroller, inserts the literal "adrow" into both dataList and allKeys at GetSelectSongRow() + 1, then reloads and jumps back to the selected row. That makes four copies of the same magic string. Any code that checks for the ad row, probably the cell-view delegate, has to match it character for character. I'm already moving other literals into the shared Constants class, such as penguin speed, chick size, mode value and the song/accompaniment mode numbers, so the ad marker belongs there too as Constants.AdRow.

I'll keep the value "adrow" so nothing changes when it runs. I'm not changing the insertion logic itself, even though the two blocks are near-duplicates, because this is a literal-only cleanup. I still need to check whether any comparison against "adrow" elsewhere, such as in the cell lookup or when the row is removed, uses the literal, and switch it to the constant as well. A test should confirm that the ad row still lands right after the selected song in both lists and is still recognised and rendered as an ad cell.